Several component lookups in this UI manager follow a call to the generic GetComponent<T>() with a cast to the same type T, as in "as BoxCollider", "as UISlider" and "as UIPanel". The generic call already returns T, so the casts do nothing except clutter the code and suggest the result might be some other type. Please remove these casts from the GetComponent lookups in the button, slider and scroll setup code. Behaviour must stay exactly the same, including the null checks that follow.

In the button setup, the BoxCollider and UIButtonListener lookups are written as GetComponent<T>() followed by "as T". The slider loop does the same for UISlider and UISliderListener, and the scroll registration does it for UIDraggablePanel and UIPanel. A generic GetComponent<T>() already returns a T or null. An "as" cast to the same type therefore can never change the value. It passes null through unchanged, so the "uiButtonListener == null", "uiSlider != null" and "scrollInfo.uiDraggablePanel != null" checks still see exactly what they saw before. The cleanup has no effect on runtime behaviour, only on readability.

I am limiting this to the GetComponent calls. The AddComponent<UIButtonListener>() and AddComponent<UISliderListener>() calls carry the same redundant cast. I leave them alone here to keep this pass small, and they could get the same treatment later. I also leave GetComponentsInChildren<UIScrollListener>(true) as it is, because it already has no cast. The variable declarations do not change either, since the types on both sides are identical.

There is no real edge case. A missing component still gives null, and nothing else in the code depends on the cast expression. Because the types match, the compiler will flag any mismatch. No new test is needed, but existing scene or play-mode checks should still confirm a few things. Button colliders and listeners should still be picked up, and a listener should still be added when none exists. Sliders should still register. A scroll_ object without a UIDraggablePanel should still be kept in the list and skipped by the drag calls.